Several local variables in the Outlook add-in code have misleading or misspelled names. Examples are "woorkflow" for a DailyCheck instance, "strw" for a PerformanceLogging instance, and "perfomanceLogModel" for a logger rather than a model. These names make the code harder to read and search. They should be renamed to clear, consistent names, with no change in behaviour.

In this file, ReloadPreferences creates a PerformanceLogging instance called strw and calls WriteLog on it after the try/catch. The AddinModule constructor creates a DailyCheck called woorkflow, resets its checkedToday to default, and passes its RunAsync to PeriodicAsync with a first interval of 1 minute and a repeat interval of 120 minutes. Neither name says what the object is. "woorkflow" is also misspelled, which makes searching for the daily check awkward. I will rename strw to perfLog and woorkflow to dailyCheck. perfLog matches the name I'm giving the loggers in the other file, which are currently called perfomanceLogModel in ShareSecureFile and GetPelleMexBrowserFullPath. There, appName, which holds a System.Windows.Application, becomes wpfApp.

These are purely local renames. Every use of each variable sits in the same method, so no public surface, field or serialized name changes. PeriodicAsync gets the same delegate as before. I'm leaving andrewsLog1 alone for now, although it has the same problem and probably deserves a later pass. Renaming it here would widen the scope. Tests don't need new assertions. The build should pass, and existing behaviour should stay the same: the daily check is scheduled with the same intervals, and performance entries keep the same MethodName and MethodClass.